The string setters for manually entered amounts and rates, such as AssMontantSaisi, CotMontantSaisi, TxCotSaisi and MontantSaisi, parse their text with the current culture. A value like "12,5" written under French settings fails or is misread on a machine that uses a dot, and the reverse also breaks. These setters should accept both a comma and a dot as the decimal separator on every machine. Empty or null should still clear the entry, and non-numeric text should still be rejected.

Each of these string properties wraps a nullable double, named AssMontantSaisiEnr, CotMontantSaisiEnr, TxCotSaisiEnr and so on. The setter calls Double.Parse(value) with no culture, so the accepted decimal separator depends on the thread culture. The getter writes the value with ToString() in the current culture. That means serialized text such as the DataMember "assMontantSaisi" holds a comma or a dot depending on the machine that wrote it, and reading it on a machine with another culture throws or gives the wrong number. A dot under a French culture is probably treated as a group separator, not as a decimal point.

I will make parsing independent of culture: replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. With NumberStyles.Float there is no thousands separator, so a stray group mark throws instead of being silently absorbed. I leave the getters alone, so output still follows the current culture. The new parsing reads both separators, which covers that output. Text that mixes both marks, like "1.234,5", now throws, and I accept that. The empty and null path still sets the field to null, and non-numeric text still throws FormatException before anything is assigned, so the previous value stays in place.

The same pattern appears in many entity classes, so each setter needs the same change, a System.Globalization using, and updated doc comments wherever they say parsing follows the current culture. Tests should set a French culture and an English culture, then check that "12,5" and "12.5" both give 12.5. They should also check that "" gives null and that "abc" throws.